The order grid in the ZalveZa.UIBase form builds its three columns (FieldCaption, SortAsc, SortDesc) with property names and value-type names that the grid column class no longer uses. Each screen that sets up these grids names the same settings differently, and this one now fails to line up with the column API. I want this form to set the checkbox, value type and prompt button through the column's current names so it builds and behaves like the other grids.

Right now the setup in this form uses ShowCheckBox, TextBoxType and ButtonType on each column. It also uses enTSTextBoxValueType.Numeric for the two sort columns. Other forms in the Adapter namespace used other spellings for the same settings: IsCheckBox, DataType, TextBoxValueType, InputValueType, PromptButton and InputPromptButtonType. They also used different enum members such as Text, Char and Decimal. The column class is being settled on a single vocabulary: UseCheckBox, TSValueType and PromptButtonType. On the value-type side, String and Number appear in the updated callers, along with Boolean. So this form has to move to those names. A local shim or alias would keep the split alive, so I won't add one.

The mapping is mechanical. ShowCheckBox becomes UseCheckBox, TextBoxType becomes TSValueType, and ButtonType becomes PromptButtonType, all with the same values. FieldCaption keeps String. For SortAsc and SortDesc I pick Number to replace Numeric. A sibling order grid sets the same sort columns to Boolean, so it's worth a second look whether Number is the right choice here. I keep it because the "Visible" and "PrintDisplay" checkbox columns elsewhere also use Number. ReadOnly, widths, alignment and the None button type stay untouched. The main check is that the file compiles against the column class. After that, a quick run should confirm the two sort checkboxes still toggle and bind their values.